The no-vehicle navigation view model uses C# primary-constructor syntax, unlike its sibling operation and report view models once they are brought into line. We want all three to share the conventional explicit-constructor style so they read the same and build on toolchains without primary-constructor support.

Today ConteudoCentralNavegacaoVeiculoNenhumViewModel declares its VeiculoNenhum parameter in the class header and initialises the get-only VeiculoNenhum property from it. Behaviour is fine. The issue is style and portability: primary constructors on classes need a recent language version. The operation and report view models for the no-vehicle mode are being converted the same way, so I keep the three identical. I write an ordinary public constructor that assigns the property, and the property stays get-only. The public surface stays the same: one constructor taking VeiculoNenhum, one read-only property, and the IModeloApresentacaoConteudoPrincipal implementation.

I could have dropped the property and used a field, but callers and bindings probably read VeiculoNenhum, so it stays. No null check is added, because the old code had none and adding one would change behaviour. A test only needs to confirm that the instance passed to the constructor comes back from VeiculoNenhum.